Several names in the main contact-book form no longer say what they hold. There is a misspelled reminder flag, a loop variable named "commands", designer-default menu handler names, and unclear locals such as sql, slEx, callhot and stlst. Rename them so the code reads clearly, with no change in behaviour.

Right now the form keeps a field called DoNoShowReminder, which is a typo. The startup loop over Environment.GetCommandLineArgs calls each argument "commands". The Help and About menu items are wired to helpToolStripMenuItem1_Click and aboutProgramToolStripMenuItem_Click, names left over from the designer, even though the items themselves are miHelp and miAboutProgram. Other parts of the form have the same problem. The import code keeps the result message in a variable called sql. The details builder uses callhot for the phone-link flag, and the Navigating handler uses callht for the callto-link flag. Delete builds its id list in stlst. None of these names tell the reader what the value is, so I give each one a name that does: DoNotShowReminder, arg, miHelp_Click, msg, phoneLinks, isCallLink, idList.

Renaming handlers means the designer wiring has to change too. I update the Click subscriptions for miHelp and miAboutProgram, and miCardPrint moves to miCardPrint_Click. Every use of DoNotShowReminder also has to be renamed, and those probably sit in the settings load and save code, which still needs a look. Behaviour stays the same, so a build plus a quick check that the Help, About and Print menu items still respond is enough. The "minimized" argument should still start the app hidden.